The Answers channel's tests cover everything except its dictionary. Look-up, the thesaurus view, the word index and its paging, unknown words, the look-up history and the pronunciation guide can all break without any test failing. I want tests that drive the real form through its menus and keys against the in-process content server. They should check what the user sees, which requests go out, and what ends up in the history, including that the history survives closing the form. An empty search should be shown to do nothing.

Today the fixture opens Answers.Forms.MainForm and drives it through its menu handlers and keys, with a timer that answers modal dialogs. There are two ways a form is torn down. The class's Dispose calls Menu("menuPageOne_Click") and disposes the form directly. The CloseForm helper does the same, but it disposes the form before the 500 ms sleep and the Pump that are meant to let the entries save on their own thread. For the dictionary I need to assert that the history is written to its cache when the form closes. Disposing the form before that background work and the pending messages have run is the wrong order. So CloseForm should sleep and pump first, then dispose and null the field. Teardown should call CloseForm too, so every test gets the same wait and the close logic lives in one place.

Search currently selects the menu item and then polls the form's private ProxyControl until it clears or 30 seconds pass. Turning a page in the index sends a request without going through Search. So I'll move the polling into its own wait and have Search call it. That is simpler than firing the search menu a second time, which would trigger a new look-up.

To reach the dictionary, the front page's word field (rcWord inside dictionaryFrontPage) and the detail and pronunciation controls are private. I'll read them by reflection with the existing Any binding flags. I prefer that to adding public accessors to the product just for tests. Opening the dictionary means constructing MainForm with 1, checking that the "NOAD" channel is allowed to launch, and asserting the front page view. History.Clear runs beforehand so each test starts with no history. Typing sets the text of the TextBox inside the word field. "Back" is form.Close, followed by a pump and a check that the front page is showing again.

The cases I want to pin down are these. A known word, "absolute", lands on the dictionary detail, fills NOADWord with the headword and pronunciation markup, is put at the head of the history, and costs exactly one express30_oxford.php request. The thesaurus menu switches the detail view, sets the selector to 1, and loads the AWT entry. The index menu shows "<< Previous 20 >>" followed by the neighbouring words, with "absolute" selected at position 3. I'll step down with the Down key, at most 30 times, until the selection reaches ndxNext, then press Return and wait. That should select "amazing", with 20 items before it starting at "absolute" and 18 after it starting at "ancient". A page turn must not add a history entry.

The edge cases are as follows. A misspelt "absolutly" should give NOADWord.ID −1, the index view with the closest word selected, and an empty history. Looking up "beach", then "able", then "beach" again should send only two requests, because the repeat comes from the history. After closing the form, clearing the history and reloading it from the cache, the order should be "beach", "able". The pronunciation guide opened from an entry cannot move back on its first page and can after Next. After three Next steps it cannot move further, and Close returns to the detail view. An empty word leaves the front page showing, raises no message and sends no dictionary request.

These expectations depend on the replacement server's dictionary data matching the words and counts above. That data probably needs a check or some additions alongside the tests.